When the patch list cannot be fetched from the CDN, the game shows an error popup but then keeps going and opens the SDK login panel behind it. It should stop at the error popup, whose OK button exits the game, and a test should guard this.

In the AssetBundles download coroutine, a failed request for the patch list opens a popup whose OK callback calls WorldData.ExitGame. The coroutine does not stop there. It falls straight through to reading m_www.text and continues the startup flow, so the login screen probably appears under the error. The simplest fix is to park the coroutine after raising the popup by looping forever on yield return null. The popup's OK is already the only way out. A plain yield break would probably hand control back to the caller, which might carry on anyway, and that still needs a look.

For the test in StartTests, I build a data dir with the usual PatchedCopy, delete PatchList.bhd so the CDN cannot serve it, and run the game with "wait 8" and "show". The test asserts that the popup title reads ERROR and that Login/SdkLoginPanel never appears, which pins down that the flow halts at the popup.